The summary and inline comments on the grid refresh handler in the group schedule list describe the data flow backwards. They say the period and the shift are reloaded from stored parameters on each refresh, which implies typed filter values get overwritten. In fact the handler saves what the user typed so it can be recalled later. The comments should describe that correctly so maintainers don't misread the screen's behavior or "fix" the wrong thing.

In E200J2, after any pending delete and audit, the handler fills GXt_char5 with "CronoGrup" and GXt_char4 with "FecDesde" and makes a parameter call for the period. It then runs S112 to validate the shift filter. Only if AV13GHId is empty or AV12GHDesc came back non-empty does it make a second "CronoGrup" parameter call for the shift. As I read those calls, they write the current filter values under the CronoGrup group rather than read them back. The comments say the opposite: that the period is "restored" and the values typed in the filter are "overwritten" on every refresh, and that the stored shift is "reloaded". Someone trusting them would think the filters are useless or would add code to preserve them. The condition also deserves a plainer gloss. A non-empty description after S112 means the typed shift exists, so only empty or valid shifts are remembered.

I'm changing only the XML summary and the two inline comments, with no logic touched, because the behavior is what's wanted and only the description is wrong. The new wording says that Start reads these parameters back on the next visit. I still need to check Start's parameter reads before committing to that phrasing. There is nothing new for a test to pin down. A sanity check that a typed period survives leaving and reopening the page would confirm the comments match reality.